In the trigger editor, the parameter tree of the selected task and the mission type panel are not wired to anything. TaskParamTreeView has no constructor that hooks it to the editor form, so selecting, double-clicking or using the property edit, add, remove, up and down buttons does nothing. When a parameter changes, its node keeps the old caption and icon. MissionTypeView has no link to its change button, and its activate handler is empty, so the mission type cannot be edited at all. Both panels should work from the editor window like the task list does.

Right now TaskParamTreeView and MissionTypeView hold an editorF field, and nothing ever sets it. No event handlers are attached to the form's controls. OnParamStateChanged is not overridden, so a caption or image change reported for a parameter never reaches its tree node. MissionTypeView.form_Activate has an empty body. The new TriggerEditorSystem.OpenEditor builds each view as new X(controller, form) and registers it with the controller, so both views need constructors with that signature that call base(_controller), store the form and subscribe to its controls. TaskTreeView already does it this way, and I'll match it rather than having the host wire the handlers from outside.

For the parameter tree, the constructor attaches tvTaskInfo AfterSelect and DoubleClick and the btPropEdit, btPropAdd, btPropRemove, btItemUp and btItemDown Click events to the existing form_* handlers. OnParamStateChanged finds the node through FindNode on itemHolder. It updates Text through Module1.fep and sets ImageIndex and SelectedImageIndex, but only when a node exists and the caption is not null, so it does not blank a node or crash on an item that isn't shown. Building nodes needs the same caption, image and Tag logic, so I'm adding a CreateNode helper that returns a TreeNode tagged with itemHolder.

For the mission type, the constructor hooks btMissionTypeChange.Click to form_Activate. The handler gets the trigger system in an unsafe block and calls MissionCompleteF.ShowSelectDialog with ts->missionType and ts. It calls controller.OnMissionTypeChanged only when the dialog returns true, so cancelling leaves the views alone. I still need to confirm that ShowSelectDialog changes missionType in place. A test should check three things: after a parameter state change the node text and icon update, a null caption leaves the node as it was, and cancelling the mission dialog does not fire a mission-type refresh.